When labels are printed from the grid, each row's item is saved again before printing, and that save overwrites the row's two serial settings (make serial barcode, insert last printed serial into the item code) with whatever the form's check boxes currently show. Printing a batch therefore silently changes stored item data. Grid printing should leave each row's serial settings exactly as stored. Printing a single item should keep its current behaviour of taking those settings from the check boxes.

Right now PrintTermarPrinterThisCode always calls InsertDataKala before printing, and InsertDataKala unconditionally copies ckMakeSerialKala.Checked and ckInsertSerialToCodeKala.Checked onto MakeBarCodeSerialKala and InsertLastSerialPrinted before calling InsertKalaha. That makes sense for the single-item path, where the user is editing that item. The grid path also goes through this method, calling it with _IsMakeSerialKala and _IsInsertSerialToCodeKala both false and _Count as the copy count, so each row gets saved with the check box values. That is the cause of the overwrite. Passing parameters does not help, because InsertDataKala ignores them.

Adding a parameter to InsertDataKala would mean threading it through PrintTermarPrinterThisCode, and the method's existing boolean arguments already mean something else, which invites confusion. A private field that the grid loop sets around its single call is a smaller change. I set it to true just before the call and clear it in a finally block, so an exception during save or print cannot leave it set. If it stayed set, a later single-item print would stop applying the check boxes. When the field is set, InsertDataKala skips the two assignments and saves the object with the flags it already carries. The single-item path keeps its current behaviour.

I also need to update the comments on PrintTermarPrinterThisCode and InsertDataKala so they say grid rows keep their stored flags. A test should cover three things. First, printing grid rows with the check boxes in the opposite state leaves both stored flags unchanged on each saved item. Second, a single-item print still stamps the check box values. Third, the field is false again after a grid print, including one where the print throws.